In the hall, some windows are expected to already exist before anything opens them, but they don't. For example, with too little gold, closing the Shop after Refill should offer StartLevel, yet that window is not there. The windows UIConfig marks as preloaded for a scene should exist, hidden, when that scene starts.

UIConfig rows carry an IsPreLoad flag per scene type, and the manager keeps them in configs, filled by Init. The UIManager is built for BeginGame before the tables load, though, so any preload read at construction time sees nothing. Code such as UIPhysica's GetWindow for "StartLevel" then gets null, and it has to guard against that. I want a method that takes a scene type and creates the preload rows for it, hidden. If configs is still empty it calls Init first, it returns quietly when the scene has no entry, and it skips any name already in m_Windows, so calling it twice is harmless. It uses CreateWindow with the row's path, name and layer.

Callers are the scene setup and the login FadeIn path for HALL. Once they are in place, UIPhysica can drop its null check. A test should pin down that Refill with too little gold shows the notice and the Shop, and that closing the Shop logs no error and shows StartLevel titled with the level.